The property on column-targeted migration actions that holds the formatted, schema-qualified table name is called `DisplayName`. That name suggests a label for display, but code reads it as the target table for SQL generation and validation. This misleads anyone maintaining the migration SQL generators. The property should be named for what it holds, and behavior should stay exactly the same.

Today the add-column and alter-column builders join `operation.Schema` and `operation.Table` with a dot when a schema is present. They pass the result through `FormatTableName(tableName, null)` and store it in `DisplayName` on the action. Consumers then read that value as the table name. The validator calls `ValidateTableName` and `InTable` with it, the generator's `WriteAlterTableStart` uses it, and the SQLite generator uses it both in its NotSupportedException messages and as the first argument to `AddGeometryColumn`. Nothing treats it as a display string. The fix is a straight rename to `TableName` on `ColumnBase`, covering the backing field and the doc comment as well. I prefer that over adding a second property alongside the old one, because two names for one value would only add confusion.

Every reader and writer has to move together. That means both assignments here, the validator, the base SQL generator, and the SQLite overrides. Other providers probably reference `DisplayName` too, so they need a search. Existing tests should pin down unchanged output. For example, ALTER TABLE text for schema-qualified and unqualified tables should be the same before and after, and SQLite's error messages should still name the table.